Two problems in the database access layer need fixing.

First, some true/false values are saved the wrong way round. A project marked as a template is saved as a non-template, and the reverse. The same happens to the one-meter-normalized, obsolete and used-for-evaluation flags on twisted-pair limits and limit-line formulas. Whatever the object holds should be what lands in the table.

Second, the data access classes call the SQL generator's insert, update and delete methods with different arguments: provider and key-handling values, key types, or feature settings. They should all call it the same way, so statement generation no longer depends on which class issues it.

Today this class builds its Product, AutotestSummary and CertificationResult statements by passing DbAccessProvider.MSAccess and UniqueKeyHandling.TpLibrary to the generator. The firmware code passes a UniqueKeyType cast to int plus an index. The pair, quick-pick and test-type code passes Features.UseStoredProcedures and Features.DatabaseEngine. Three conventions for one generator make it hard to know what SQL comes out of a given call. They also tie the result to runtime feature settings in some places and not in others.

I want every call to pass 0 in the trailing positions: GenerateInsertSQLStatement, GenerateUpdateSQLStatement and GenerateDeleteSQLStatement with (table, 0, 0), and the single-argument insert overload with (table, 0). A literal 0 converts to either an int or an enum parameter, so it fits whatever the parameter types are. I still need to check the generator's signatures. I also need to confirm that 0 selects the same path that MSAccess and TpLibrary selected for these tables, so the Product and AutotestSummary SQL comes out unchanged. One alternative is to spell out the enum members everywhere. Another is to route everything through Features. Either keeps the per-class variation I am trying to remove. Features would also make output depend on configuration.

The firmware insert method carries a comment saying the generator is given the firmware key type. Once that argument becomes 0 that comment no longer matches, so it wants a look as well.

The flag bug is plain inversion. When the project insert builds its VALUES list, it writes (project.IsTemplate == 1 ? 0 : 1), which stores 0 for a template. The limit and formula inserts write (flag ? 0 : 1) for OneMeterNormalized, Obsolete and UsedForEvaluation. The fix is to write project.IsTemplate as it is, and to use (flag ? 1 : 0) for the booleans. IsTemplate looks like an integer. The old expression mapped every value other than 1 to 1, while the new one passes the value through. If anything ever sets something other than 0 or 1, that value now reaches the column, so I should check where IsTemplate is assigned.

The larger risk is compensation elsewhere. If the reading code or callers invert these columns again to make round trips look right, fixing only the write side breaks them. I need to look at every place these columns are read. Rows already stored with the inverted meaning stay inverted. They probably need a one-off correction, or at least a note, and that needs a look before release.

While I am here, the System.Security.Cryptography import in this file is unused, so I drop it.

Tests should pin several things down. Saving a template project and reading it back should give IsTemplate 1, and a non-template should give 0. A limit saved with OneMeterNormalized and Obsolete set should read back set, and likewise with them cleared. A formula's UsedForEvaluation should survive a round trip both ways. For the generator, the insert, update and delete statements for Product, AutotestSummary, CertificationResult and Firmware, built with 0 in the trailing positions, should be compared against the statements those tables produced before. That comparison is the check that the unified arguments did not change the SQL.